Several local names in the grid code are hard to follow. The row loop variable in the context-menu handlers is called row1. The two handlers inside the background-worker helper are called method and method2. The byte array that carries the shape looked up or built from a cut code (切号) is called jtu0. None of these names says what the value is, which slows down anyone reading or changing this code. I want them renamed to say what they hold, with no change at all in how the grid behaves.

Today the 单/双线切换 menu branch loops over SelectedRows with a variable named row1. The next branch does the same to collect indices and clear the selection. The helper that sets dataGridView.CurrentCell through a BackgroundWorker defines two local functions, method and method2. method has an empty body. method2 sets the current cell when the worker completes. In the cut-code handler, jtu0 starts as null. It is then filled from one of three sources: the 图形二进制流 column of a matched row, a shape built by CreateJTU_ZY_null for a four-character code, or the jiantu1 table by index. When spacings carry over, it is rewritten from newJtu. It is then stored into 字段2, and its nullness decides whether the cursor goes back to 切号 and whether the 切号错误 box appears.

Nothing is broken here. The problem is readability. row1 suggests there is a row2. method and method2 say nothing about which worker event each one handles. jtu0 looks like a JTU object, yet it is a byte[], while a real DrawShape.JTU named jtu sits right beside it in the same method. That mismatch is the most likely source of confusion when someone next edits this handler.

I'll use selectedRow for the loop variable, doWork and workCompleted for the worker handlers, and shapeBytes for the byte array. The last name matters most, because it says the value is serialized shape data and not a JTU. I'm keeping this a pure rename. I'm not restructuring the BackgroundWorker trick or removing the empty DoWork handler, even though both are tempting. The point of the worker is that RunWorkerCompleted runs after the current event unwinds. Changing that is a behavioural question that deserves its own change. I'm also not pulling Rows[selectedRow.Index] into a local. Since selectedRow already is that row, the lookup is redundant. But that would change more than names, so it stays.

Every use has to move together. For the cut-code variable that means the declaration, all three assignment paths, the null check before the undo snapshot, the ReadData call that builds newJtu, the rewrite after spacing matching, the 字段2 assignment, and the final null check that handles the error. Missing one would either fail to compile or, if some other jtu0 were still in scope, quietly bind to the wrong thing. As far as I can tell nothing else in the method uses these names, and the local functions are only referenced in the two event subscriptions. So a compile is the main guard. I'll still search the file for any remaining row1, method2 or jtu0.

For edge cases, behaviour should be identical. An empty cut code still leaves shapeBytes null and sends the cursor back to 切号 without a message box. An unknown code still shows 切号错误. Rows that are not visible, or whose 字段2 is not a byte[], are still skipped in the line-style toggle.

A test should pin down the paths that touch the renamed byte array. A four-character code should produce a shape and fill 字段2. A table-matched code should store its 图形二进制流. A carried-over spacing case should rewrite the bytes. An invalid code should leave 字段2 alone and put the current cell on 切号. For the menu, the 单/双线切换 action should still rewrite 字段2 and the 补棒 tag on visible selected rows only.